The shared libraries this form depends on no longer use the `pelnodex` prefix. Their namespaces and assemblies are now `csp`-prefixed: `cspModCommon`, `cspModComRecord`, `cspModComSpread`, `cspVarSetup`, `cspModels` and so on. frmPickup still imports and calls the old names, so it no longer resolves against the renamed libraries and the project won't build. The form should reference the new names and behave exactly as it does today.

frmPickup pulls in several `pelnodex*` namespaces at the top. These are `pelnodexVarSetup`, `pelnodexModels.Jinryo`, `pelnodexModCommon.clsCalcModule`, `pelnodexModComRecord.clsRecord`, `pelnodexModCommon.modCommon`, `pelnodexModComSpread.modComSpread`, `pelnodexModCommon.SysBase` and `pelnodexModCommon.csForm`. It also uses one fully qualified call in `cmbSil_s_Enter`, `pelnodexModCommon.csCombo.SelectedValue`, for both `cmbWard` and `cmbWard2`. Since the libraries are now `csp`-prefixed, every one of these references breaks. The fix is a straight one-to-one rename of the prefix, keeping the rest of each path, for example `cspModCommon.csCombo.SelectedValue`.

I could add project-level namespace aliases so the old names keep resolving. But the other forms in this rename (frmMixPrint, frmBatchNursingRecord, frmBatchPickup, frmNtpCode and others) are being switched to the `csp` names directly, so I'll do the same here for consistency. The one easy miss is a fully qualified reference inside the class body, like the `csCombo` call, which an imports-only sweep would skip. I should still search the rest of this file for stray `pelnodex` occurrences in code beyond the parts I've looked at. The third-party and unrelated imports (FarPoint, ConvenientLib, GrapeCity and the `System` namespaces) stay untouched. The real test is that the project compiles against the renamed assemblies. A quick manual check that entering `cmbSil_s` or `cmbSil_e` still fills the list from the selected wards would confirm nothing changed at runtime.